The discussion actions in the publication area (creating a topic, editing it, adding a post and deleting one) change stored data, yet they answer a plain GET of their address. Following or prefetching a link can therefore delete a post or create one. These actions should accept only a form submitted from the page itself, and a bare GET should be refused.

Today DiscussionCreate, DiscussionEdit, DiscussionPostCreate and DiscussionDelete carry no verb attribute, so MVC routes any method to them. The existing test even drives two of them, DiscussionCreate and DiscussionPostCreate, by GET with query strings. I will mark each of the four with HttpPost and ValidateAntiForgeryToken. A GET then gets 405 from routing, and a POST without the page's token is rejected. I am choosing attributes on each action over a controller-wide filter. The read actions nearby, such as DiscussionDetailFull and DiscussionPostList, must keep working over GET, and marking just these four keeps the scope clear. The parameters stay the same, so model binding reads them from form fields just as it read the query.

The views probably need work too. The envelope page and the post list have to render real forms that post to these actions and include the token, and any script that calls them by GET still needs checking. The test should pin down a few things. It creates a topic and a post through the forms scraped from those pages. A GET to DiscussionDelete returns MethodNotAllowed. Posting the delete form returns OK and removes the post from the list.